The code-built scenes have nowhere to put anything beyond what they build today. The first scene's Game object has no place for the bridges to outside services. A level holds only the eye and its bullet pattern, with no room for other enemies, hazards or pickups. Code outside the scene builder also cannot reuse its small helpers for making objects. I want clear extension points for services and per-level content, so that adding either does not mean growing the scene builder further.

Right now GameScenes builds the Game object with its fade and audio children and then activates it. Each level's builder sets up the eye's shooting phases and then activates the eye. Nothing runs in between where another part of the code could add objects. The helpers Inactive, Child and Tween are private to GameScenes, so any other builder would have to copy them. My plan is to call one builder for services just before game.SetActive(true) and one for level content just before eye.gameObject.SetActive(true). The level call gets the level index, the eye and the bullet prefab. The order matters: anything added under an inactive parent has its Awake run only when that parent is activated, the same as the existing children. So these hooks must come before activation and not after. I am making the three helpers public so the new builders can make inactive objects, typed children and tweens that do not start on their own, the same way GameScenes does.

Both new builders start out empty, so scene behaviour does not change yet. I am choosing separate static classes over inlining more into GameScenes so the file stays focused on scene layout. A test should check that the first scene and each level still build and activate as before. Whatever is later added under Game should exist by the time Awake runs.